Several UI callbacks name their locals with throwaway or misleading names. The standard-check log's result list is called `l`, the search results are `tmp`, a popped folder id is `panel`, and chart data is `PlayData`. Rename these so each name says what it holds, with no change in behaviour, because the current names make these handlers harder to read and review.

In UIStandardCheckLog's success branch, the callback casts `obj` to a List<StandardCheckResultEntity> and stores it in `l`. It then checks whether `l.Count <= 0` to decide whether to show `_textNoData`, and always passes `l` to `_list.SetData<StandardCheckLogListItem>`, so an empty result still clears the old rows. A single-letter `l` reads like `1` and tells the reader nothing. I'm renaming it to `results` at all three uses and leaving the logic alone. One thing I keep as it is: the `as` cast would give null on a wrong type, and `Count` would then throw.

The same cleanup goes through the sibling files. `tmp` becomes `matches` in the file search. `panel` becomes `folderId` for the value popped from `_stackFolder`. `PlayData` becomes `data` in the bar-chart callbacks, where it was also oddly capitalised. These are local renames only, so the compiler should catch anything missed. A quick check that the empty and non-empty log paths still toggle `_textNoData` correctly is enough.